In the selection dialog's single-choice (radio) mode, confirming returns the wrong record whenever the grid has been sorted or filtered. The dialog must return the row the user actually picked. Separately, errors raised in the first method are silently swallowed and should be reported to the user.

In radio mode, the confirm handler takes the first handle from gv.GetSelectedRows() and uses it directly as an index into Data.Tables[0].Rows. A grid row handle is a position in the view, not in the underlying table. Once the user sorts, filters or groups, the two diverge, so the row copied into newdt is whatever sits at that position in the source table. The fix is to resolve the handle through the view with gv.GetDataRow(selrow[0]) and copy that row's ItemArray. I keep the existing Rows.Add of an ItemArray rather than rebuilding the row another way. The tmpdt local becomes unused but does no harm. The non-radio branch probably needs a look for the same mapping issue.

A test should sort the grid, select one row in radio mode, and check that Tag holds that row's values.

Separately, the earlier method has an empty catch block that hides failures. It should call ShowMessage(ex.Message, MsgType.Error) so the user is told.